The Deployment entity still reaches through the old zone registry. It uses registry.snapshots, registry.context and registry.deployments for its applied check and its Install action. Those paths no longer match how the zone now exposes packages, the system context and deployments. Deployments should again resolve, report installed state and start from the zone.

Today `apply` asks `context.registry.snapshots` for a snapshot by `ID` and `Stage` and calls `IsApplied` on it. `Install` swaps in `context.registry.context` when the deployment context is Agent, then hands off to `context.registry.deployments.DeploymentStart`. The zone context now offers `Zone.Packages`, `Zone.SystemContext` and `Zone.Deployments` instead. The `DeploymentStart` handler already resolves its package with `Context.Zone.Packages.Get(Context, DeploymentId, null)`.

So I'll have `apply` fetch the package the same way, with a null third argument, and check `IsInstalled`. I'll keep the null-coalescing to false so a missing package still reads as not applied. That means `Stage` no longer plays a part in `apply`, while `Install` keeps passing it on. `Install` switches to `Zone.SystemContext` and `Zone.Deployments`. `DeploymentContext` now lives under the agent configuration, so it needs an alias so the enum comparison still resolves. Tests should pin down that a start through the zone installs the package, skips filtered-out packages, refuses a second start while one runs, and disables the deployment afterwards.